Button labels and overlay text render wrongly. A label like "<b>Start</b> now" shows only "Start" on the button and in its tooltip, when it should show the whole text in bold. In overlay panels, a bulleted list can end up with a negative indent width and a broken layout. Content after a list or heading, such as a closing paragraph or a final heading, can also be lost or misplaced. Buttons should show their full text in the requested font. Overlays should keep every block in order, and list indents should never go below zero.

In the button path, the code loops over the parsed elements. For each one it sets the tooltip to that element's value, and for a b/strong or i/em element it sets the content to that element's value. The result is that only the formatted fragment survives: "Start" instead of "Start now". What the caller wants is the font cue taken from the tag and applied to the whole string. So I'll read the text from doc.Root.Value for both Content and the tooltip, while FontWeight and FontStyle still come from the element that was matched. Plain text like "Reset" should be unaffected, but the existing plain-button assertions still need a look to confirm.

In the overlay path, each bullet is built as a StackPanel holding a spacer TextBlock and the text block. The spacer width is (listOfElementNames.Count - 1) times swPresentationTextActualWidth / 11. When the count is zero, that width is negative, which the framework probably rejects or mis-lays out. Clamping the multiplier with Math.Max(0, …) at both places where the formula appears keeps a top-level item at zero indent and leaves nested items as they are. I'd rather clamp than special-case the empty list, because the formula itself is what can go wrong.

There is also the branch that adds tblkChild to stpContainer and then resets xamlTBlockMainHasContent to false before copying strXAMLTBlock into strXAMLTBlockMainTemp. That reset seems to make the following text lose track of pending main-block content, so a later paragraph or trailing heading probably doesn't land where it should. I'll drop the reset. While I'm in the text-block formatter, I'll unsubscribe tblkUri_MouseLeftButtonDown before subscribing it again. A TextBlock that gets re-formatted then won't stack duplicate click handlers.

For tests, I'll rename the button test so it states the new rule, and assert "Start now" for both the content and the tooltip, alongside the bold weight. I'll extend the overlay test with a trailing heading. Then I'll assert that each bullet's children have widths 0 and 300, that "Then submit." is the fourth child, and that "Good luck" is a shaded grid at the fifth. The second overlay test gets the same width check on its list.